In album filename templates, {{ARTIST}} inserts the artist sort order ("Beatles, The") where users expect the album artist's display name ("The Beatles"). Filenames and strings built from album templates look wrong. {{ARTIST}} should produce the album artist's name in both the filename and the tag-to-string templates.

Right now the album field parser maps "ARTIST" to neonAlbum.ArtistSortOrder, and a comment states this on purpose. So for an album with AlbumArtist "The Beatles" and ArtistSortOrder "Beatles, The", a template like "{{ARTIST}} - {{ALBUM}}" gives "Beatles, The - Abbey Road". The fix is to map ARTIST to neonAlbum.AlbumArtist and drop the comment, since it would no longer be true. I'm not adding a new field name, because ARTIST is the one users already type. Other album fields such as ALBUM-SO keep mapping as they do now.

The tag-to-string album parser has the same mapping and the same comment, so it needs the same change or the two template paths will disagree. A test should build an album whose AlbumArtist and ArtistSortOrder differ. It should check that both TagToString and TagToFilename render "{{ARTIST}} - {{ALBUM}}" as "The Beatles - Abbey Road".